ConnectOctTree3 accepts only 2D positions and lifts them into 3D. Points that sit off the zero Z plane never find their neighbours in the octree, and no links come back. It should take full 3D positions so that points anywhere in space connect.

Right now ConnectOctTree3 takes an IReadOnlyList<Vector2> and casts each entry to Vector3 before it builds the BoundingSphere of the given radius around it. That cast can carry no Z, so every query sphere probably sits on the zero plane. Any tree points with a real Z coordinate then fall outside the sphere. The octree version of the connect operator therefore only works for flat data, which defeats its purpose. The fix is to make the parameter IReadOnlyList<Vector3> and use each position as is. The comment that explains the 2D-to-3D cast goes away with it.

I'm choosing not to keep a Vector2 overload. The operator is meant for 3D points, and two overloads could make operator binding ambiguous. Callers that pass 2D lists need a look and will have to convert themselves. A test should build a tree with FromPoints3 from two close points at Z = 5, for example 0.01 apart in X. It should then assert that ConnectOctTree3 returns a link from the first point to the second.